Many of the ribbon handlers that run EZStat macros start by reading the active sheet into a local worksheet variable that nothing ever uses. The same handlers appear again and again, so analysis tools flag a long list of dead locals. That noise hides real warnings, and each handler does a pointless COM call before it reaches its try block. I want these handlers to do only what they are for: run their macro or update their setting. Every handler should keep its current behaviour and its existing error handling.

Almost every ribbon callback in this class follows the same template. It takes `Excel.Application oxl` from `Globals.ThisAddIn.Application`, sets up `object missing = Type.Missing`, and declares `Excel.Worksheet sht = oxl.ActiveSheet`. Then it calls `oxl.Run` with a macro name such as "EZStatDownload", "XRowValuesUp" or "SelfRegisterEZStat", padded with `missing` arguments, inside a try. `sht` is never read after it is assigned in any of these handlers. `setMenu` is the same: it declares `sht` and then works only through `ExcelHelper.getsheetPivotCount()`. The DisplayonRibbon handler does too, since it only reads `DisplayonRibbon.Checked` and writes a registry key.

The cause is probably one template copied into every new handler. The useless line went along with it. The fix is to delete the `sht` declaration and nothing else. I keep `oxl` wherever `Run` needs it, and `missing` wherever it fills the `Run` argument list. I will not try to share the Run-with-missing pattern through a helper here. The code suggests it, but that would turn a plain cleanup into a refactor of every handler's error path.

The sibling files are getting the same kind of tidy-up. In EZSplit, `getCurrentAddress` and `ClearSheetValues` lose unused worksheet locals. A stray `len` and several `missing` locals are dropped, and redundant casts go. The graph form drops a `largest` counter that it computed but never read. I want this class to match: remove only what is provably dead, and leave every call to Excel that has an effect.

One edge case needs care. The assignment runs before the try block, so any failure in it escapes the handler's catch. `ActiveSheet` likely comes back as an untyped or dynamic COM object. When the active sheet is a chart sheet, the conversion to `Excel.Worksheet` would probably throw before the macro runs. After the cleanup, that possible exception goes away, and the handler reaches `oxl.Run` and its own error handling. If no workbook is open, `ActiveSheet` would be null, and assigning null to the local was harmless anyway. So I expect no handler to lose behaviour anyone relied on. Still, I should make sure the VBA macros do not depend on the add-in touching `ActiveSheet` first, and I see no reason they would.

I also have to check each edited method to confirm `sht` is really unused further down. In some handlers the body goes on past what I edit: the DisplayonRibbon handler has an else branch, and setMenu has a pivot-count branch. A later reference would break the build, so the compiler will catch any miss. I should also check whether `oxl` in `setMenu` and the DisplayonRibbon handler is still needed once `sht` is gone. If it is not, it becomes dead in turn and could go in the same pass. I will confirm that before touching it.

For verification, the project should build cleanly. The analyzer warnings for these locals should be gone, and no new errors should appear. Manually, each ribbon button should still run its named macro with a normal worksheet active. A useful case to pin down is pressing a macro button while a chart sheet is active. The handler should now reach `Run` and not fail at the cast. Toggling DisplayonRibbon should still write "NoCommandBars" as before.